The Wigl page factory, along with several other factory and provider files, no longer builds against the current infrastructure and utilities libraries. Some of the namespaces these files import are gone, and the page-enumeration call on the English and French library objects no longer matches the library's signature. The build needs to succeed again, with English and French pages still generated as before.

In this file, the English pass calls GetAllPages() on the english library object and creates the page builders. The French pass calls GetAllPages() on french and reuses those builders, so both languages share one Data structure. The enumeration method now apparently needs an explicit boolean argument, so I pass false in both loops. Using the same value in each pass keeps the two languages seeing the same set of pages, which the builder reuse depends on. I still need to check what that flag controls and confirm that false matches what the old parameterless call returned. Otherwise the French pass could look up a page the English pass never built.

The file also imports several namespaces that are either gone or no longer used: Exceptions, Context, DataMaps.Enums, Keywords.LibraryData and Keywords.Processing. I drop those imports. Other files need the same cleanup plus related signature updates, such as IRelevance and the validation argument. A useful test builds both languages from one source and checks that every English page key has a French counterpart.